The local variable names in the drawing routine of the DrawMethod_Y_DB_N namespace are confusing to read. The array holding the three profile polylines is called objids11, which says nothing about what it holds. The array of lofted solids is solidId1, singular and numbered, though it holds two solids. The single parsed colour is called colors. I want these locals renamed so each name describes its contents, while the geometry, the deletions, the transform, the XData and the colour stay exactly as they are. This makes the routine easier to maintain and review.

Today the routine builds three closed polylines with CCreateObject.CreatePline from points1 through points3 and stores their ids in objids11. It pairs them into loftIds1 and loftIds2 and lofts each pair with LoftSolid, putting the two solid ids into solidId1. It unions those with BoolUnion, deletes the three polylines, and transforms the union with ObjectTransform_Z. It then attaches XData and sets the colour from a single Color parsed out of s["color"], held in a variable named colors.

Nothing here is broken. The names are the problem. objids11 carries an unclear numeric suffix and does not say these are polylines. solidId1 reads as one id but is an array of two. colors is plural for one value. I will rename them to plineIds, solidIds and color. I am keeping loftIds1 and loftIds2, because their numbers mark two real, distinct pairs. I am also keeping unionId, which is already accurate. I considered folding the three ObjectDelete calls into a loop. That would change the shape of the code rather than just its naming, so I am leaving the calls as they are and only updating the identifier they use.

Every use of each renamed local has to change together. That means the loft pair arrays, the three deletions, the ref argument to BoolUnion, and the R, G and B reads for SetObjectColor. All of these variables are scoped inside the lambda, so nothing outside this method should depend on them. The compiler will catch any use I miss.

A test should confirm the behaviour is unchanged. The same three polylines are created and then deleted. Two lofted solids are unioned. The union is rotated by dBjd, receives the same XData, and gets the colour from s["color"]. Since this is purely a rename, a clean build together with an unchanged drawn result is the check that matters.